The tab renderer in the HtmlRenderers namespace still calls the old style helpers `GetBlockCss` and `GetBackgroundCss`. The style helper class now uses descriptive builder names. The calls must follow those names so the renderer compiles and keeps producing the same tab CSS.

This renderer builds its stylesheet in a StringBuilder. It starts with the positioned block style for the control, passing in `ebaCss`. Next it writes the `div#<id>-body` rule. Then it asks for the background declaration and, only when that string is non-empty, writes a `#<id> .ui-tabs-panel` rule. The style helpers are being renamed across the project. In the HtmlRenderers files, `GetBlockCss(ebaCss)` becomes `BuildPositionedStyle(ebaCss)` and `GetElementCss` becomes `BuildAbsoluteStyle`. By the same logic the background getter should become `BackColorDeclaration`.

I'm only changing call sites, not logic. The sibling HtmlWriters tab writer uses its own names (`GetPositionStyleWith`, `BuildBackColorStyle`), so I won't copy those. This namespace's Styles API probably differs from that one. I should confirm `BackColorDeclaration` still returns an empty string when no back color is set, because the `Length > 0` guard relies on it. A test should compare the generated CSS before and after, both with a back color set and without one.